The template chooser in the thematic-map wizard no longer matches the colour schemes the range configuration supports. For range maps it still offers the old red, blue and green variants with fixed class counts, plus a custom entry, so the template a user picks does not line up with the scheme applied afterwards. The range list should offer nine colour schemes, in this order: orange, red, yellow, green, blue, blue–red, gray–red, blue–orange and green–orange. Bar-chart and pie-chart maps should each offer a single default template. Every entry needs a translated label.

The method switches on the requested map type, held in the oddly spelled parameter `boThemeaticMapType`, and fills `_lbTemplateList` with `Template2Name` pairs. Each pair is a `BoThematicMapTemplate` value and its label from `LangTransManager.GetLangTrans`. For ranges it adds nine entries: RANGES_RED, RANGES_RED_9, RANGES_RED_15, the three blue variants, two green variants and RANGES_CUSTOMS. Their labels come from generic ids numbered TEMPLATE_RANGES_1 to TEMPLATE_RANGES_9. Bar and pie maps each add one entry keyed on BAR_CHART or PIE_CHART.

The cause is that the template model has moved. The range configuration control now maps each template directly to a `RangeColorSchemeType`: RANGES_ORANGE to MonoOrange, RANGES_RED to MonoRed, and so on through RANGES_BLUE_ORANGE to BlueOrange. The old red-9 and red-15 distinctions and the custom template have no place in that mapping. The map types are now RANGES, BAR_CHART and PIE_CHART, and the wizard action already constructs the step-one form with BoThematicMapType.RANGES. This switch therefore has to use the new type and template names, or it falls out of step with everything around it.

I could keep the numbered label ids and just swap the enum values. That would leave labels whose ids say nothing about which template they describe, and the other controls are already moving to descriptive ids. The chart templates also now use ThematicMapTemplate_BAR_CHART_DEFAULT and ThematicMapTemplate_PIE_CHART_DEFAULT in the general config control. So I'll key every label on a ThematicMapTemplate_<name> id that mirrors its enum value. The chart templates then show the same text in the chooser and in the config control's template box.

For ranges, I'll list the nine templates in the same order the range config control handles them. The monochrome schemes come first, then the two-colour ones, which gives a readable progression. RANGES_CUSTOMS goes away. The range config switch is cut off after BLUE_ORANGE, so I still need to check that GREEN_ORANGE is handled there. I also need to confirm that the nine new ThematicMapTemplate_* ids exist in the translation tables for every language, because a missing id probably shows up as an empty or fallback label. Any enum value or id that other code still references under its old name has to be chased down as well.

There is a second edge case. In `ThematicMapConfigCtrl`, the template textbox only names RANGES_RED, RANGES_BLUE and the two chart defaults, and every other template falls to "Unknown". Choosing orange, yellow or any two-colour scheme probably ends up labelled that way there. That needs a look, even if the fix lands elsewhere. The bar and pie branches stay one-entry lists. They only change which enum value and label id they carry.

A test should open the chooser for each map type. For RANGES it should assert that exactly nine items appear, in the order above, with the expected enum values. BAR_CHART and PIE_CHART should each yield one item, carrying the matching _DEFAULT template. A second check should feed each range template into the range config control and confirm it selects the intended colour scheme. That guards against the two lists drifting apart again.